The side-button layout in the menus hardcodes its spacing. Each state computes button positions with bare literals: a vertical step of 0.125 between stacked buttons and a horizontal shift of 0.26 for the staircase layout in the options menu. The same numbers are repeated across the options, race info and garage screens. Anyone who wants to adjust the side-button rhythm has to find and edit every copy, and it is easy to miss one and end up with menus that no longer line up. The spacing values should be defined once and shared by every menu.

In the options state, the side buttons are laid out as a diagonal staircase. After the first button, currentY goes down and currentX goes right for each switch. The metric toggle uses a larger jump, regionSwitchJump (1.3) times the base step. The three volume switches then each step by 0.125 in Y and 0.26 in X. The info buttons (ids 10, 11, 12) go the other way. They start one step above the last switch, climb by 0.125 each, and keep pushing X right by 0.26. The race info and garage states use the same 0.125 as the gap between a primary button and the one below it. The 0.125 is the default vertical pitch of side buttons, and the 0.26 is the default horizontal offset that pairs with it. Neither number carries a name anywhere.

The problem is only maintainability. The layout itself is intended. Because the literals are scattered, tuning them means a search-and-replace on a float, and that could hit unrelated 0.125 values. So I want two named constants on MenuBase, since SideButton already lives there and every menu state refers to it. One holds the height spacing and one holds the width change, and each call site uses the constant in place of the literal.

I considered a helper that advances both coordinates in one call. The options menu mixes directions, though. Switches go down, info buttons go up, and the region switch uses a scaled step. The garage applies only the Y offset inline inside constructor arguments. Plain constants fit all of these without forcing one stepping pattern on them. I also keep regionSwitchJump local and multiply it by the constants, because the 1.3 factor is specific to this screen.

To avoid any layout shift, the constants must equal the old literals exactly, 0.125f and 0.26f. Both are float constants, so the arithmetic stays the same. Other literals stay as they are because they are not spacing values. These include the back button's 0.2f/5.0f, the 3.5f X in race info, and butTextSmallerForBigText in the garage. Other menu states probably repeat 0.125f or 0.26f too and should be converted in the same pass. I still need to grep for those, and check each hit to confirm it really is side-button spacing.

There is nothing behavioral to test beyond checking that positions stay the same. A useful check builds the side-button list for the options menu and records each button's Y and X. With the region jump at 1.3 times the step, the volume switches must sit one full step apart, and the info buttons must climb by the same step the switches descend. The constant values themselves should also be asserted, so that a later change to the pitch is a deliberate one.